The memory-rebuilding loop in CombineParametersRule's transform uses vague local names, "dictionary" and "list", which say nothing about what they hold. Rename them so the code reads as what it does: building transformed memories from each memory's parameter values. Behaviour must not change. This is a readability cleanup, so future maintainers can follow the combining logic more easily.

The transform walks context.Memories, materializes each memory's key/value pairs with AsList, and checks every entry in ParametersToCombine to see whether its component names are a subset of the memory's keys. When they are, CombineParameters mutates that list in place. The list then goes into a fresh dictionary, and that dictionary is assigned back to context.Memories. The locals "dictionary" and "list" only name their types. I'll rename them to transformedMemories and parameterValues, which say what they hold, and update each use: the SelectToList call, the CombineParameters call, the Add, and the final assignment.

It is purely a rename. The capacity argument, the iteration order, the in-place mutation that later combinations rely on, and the partial-parameter check after the assignment all stay as they are. I am leaving the existing comments and the mid-transform replacement of memories untouched, since altering them would go beyond a naming cleanup. No new tests are needed. The existing tests for combining parameters should pass unchanged, and that is enough to confirm behaviour is preserved.